The checksum helper in the LOCUS/logger form returns a single hex digit whenever the XOR of the sentence body is below 0x10. NMEA and PMTK sentences need exactly two hex digits after the `*`, so any command whose checksum falls in that range goes out malformed, and the receiver probably ignores or rejects it. I want the checksum always returned as two digits, with values of 0x10 and above unchanged. The LOCUS content flag values (UTC, valid, lat, lon, height, speed, track, HDOP, NSAT) should also be readable from other code in the project, not only from this form.

Today `CheckSum` XORs every character of the body into `buff_Data` and returns `Hex(buff_Data)`. `Hex` adds no leading zero, and the doc comment even says a result below 0x10 comes back as one digit. That is the bug. Any caller that appends this result after `*` builds a sentence with a one-character checksum, and the receiver will not accept it. The fix is to always return two digits and to update the summary so it says so.

I'll keep the existing `Hex` call and pad it with `Right("0" + Hex(buff_Data), 2)`. That is the smallest change that stays in the function's current VB-runtime style. Inside a Form class, though, a bare `Right` resolves to the form's `Right` property, not the string function. So I have to write it as `Microsoft.VisualBasic.Right`. In the date-formatting code, the bare `Day(tmp_Time)` gets the same treatment: I'll qualify it as `Microsoft.VisualBasic.Day`. The likely reason is that an unqualified `Day` could bind to some other member in scope as the project grows. That is worth a look, along with any other unqualified runtime helpers in the class.

The LOCUS content constants are now implicitly private to the class. I'll make them `Friend` so other code in the assembly can test the same bits without copying the values. The HDOP and NSAT flags reuse the values 0x4 and 0x10 because they are tested against the second content byte. The existing comment explains that, and callers from elsewhere need to know it too. Some other code may build its own checksums or hard-code these values, and that still needs checking. A test should cover three cases. A body whose XOR is below 0x10 must give two characters with a leading "0". A body at or above 0x10 must give the same string as before. A known command such as `$PMTK605` must produce `31`, matching the literal `$PMTK605*31` used in `Form1_Load`.